Daily quest rewards build a roulette shop item config from a weapon type. They still refer to the old RouletteShop.ItemType members Actif and Passif, which the reworked item type enum no longer provides. Daily quest rewards should map active and passive weapons to the current item type categories so that the project compiles and rewards come out as the right kind of item.

In DailyQuests, the reward builder turns a Data.WeaponType into a RouletteShop.ItemConfig with a nested ternary. Actif maps to RouletteShop.ItemType.Actif, Passif maps to ItemType.Passif, and anything else maps to ItemType.Ship. The shop's ItemType enum is being reworked, and the weapon categories are now ActivWeapon and PassivWeapon, so the old names no longer line up. I keep the same three-way mapping and swap in the new member names. Ship stays the fallback, and itemID and itemRarity are untouched.

Another call site, GoodJobSos, now goes through a RouletteShop.Convert(weaponType) helper. I could use that here too, but I'm not sure its fallback for non-weapon types gives Ship the way this branch does, so I leave the explicit ternary until I check. Other places that still use the old enum names still need a look. A test should check that Actif, Passif and the remaining weapon type each produce the matching ItemType.